Printing a saved DSU test file from the results screen goes wrong: the file is recognised as a DSU file, but it is still read as an ADR file and a verification warning pops up. A DSU file should print as a DSU test, with its own fields and no warning.

The file-loading code already tells the two kinds apart. When a DSU device is connected, a file counts as valid if it has at least 16 lines and its first line contains "test type". With nothing connected, the DSU branch marks the file valid. But once validity is settled, that knowledge is dropped: the parsing step always calls ParseADRFile, which fills `verified` from the ADR check. A DSU file probably fails that check, so the user gets a warning and wrong data. I will record in a local flag whether a DSU file was detected in either branch. When it is set, I will parse with ParseDSUFile, which also yields `isMarshall`, and set `verified` to true because the ADR check does not apply. The ADR path stays as it is.

The flag is set in the connected DSU branch even when the file turns out to be invalid. Parsing probably runs only for valid files, but I still need to confirm that. The results test should clear `Ui.Shown`, print a DSU file, and assert that no message appears. It should then check that the print job contains the file's date and stop reason.